The interface that sprite and font loaders push data into has misleading names. IEngineBase, Start, Spawn, SpawnAt, Fill and IsActive read like lifecycle or playback operations, but they really store, replace or query loaded sprite sheets and font metrics. The delegate PlaybackCallback has the same problem. Callers and tests are hard to read and easy to misuse. The names should describe what each member actually does.

Today ILoadQueue.AddSheet accepts a PlaybackCallback that receives a channel and an IEngineBase. The callback uses that interface to put data in. SpriteLoader.LoadInto calls SpawnAt to place a whole sheet with a column and row count. It calls Spawn to add one frame at a time, and Fill to attach font size, spacing and kerning pairs. Tests call IsActive to check that a sheet exists. Nothing here is playback or spawning. The interface is a store of sheets keyed by id, and the names hide that. Start is probably the removal path, judging by its signature and its place in the interface. I want to confirm that in the implementation before renaming it to Unload. I'm not going to rename Schedule, because its meaning is less clear-cut and I'd rather not guess.

This is a pure rename. Signatures, default parameters (repeat, nearest, restart) and argument order all stay the same, so behavior can't shift. I'll rename the delegate to SheetGenerator, the interface to ISheetStore, and the SessionRunner property Exporter to SheetStore. Every implementer has to follow, and the game window is probably one of them. So do every loader and every test call site, such as WindowTests switching to HasSheet. The existing tests that load a sheet and then assert on it with the renamed method should still pass as they are.